The loggable item (PID) selection page no longer builds against the shared libraries. They now live under the OCTech namespaces instead of WelmeBex, and the display service raises DisplayInfoChanged rather than MainDisplayInfoChanged. The page also cannot be opened from the new selector model in AppCore, which carries the offered items, their selection state and whether only one item may be picked. The page should build again. It should accept that model and show the single-choice or the multi-choice list to match, so that callers can open it for either case.

Today the page imports its handlers, services, PIDs, messaging and view-model types from WelmeBex namespaces. In OnAppearing it subscribes DeviceDisplayServiceOnDisplayInfoChanged to _deviceDisplayService.MainDisplayInfoChanged, and in OnDisappearing it unsubscribes. The only constructor takes the error, dialog, navigation, device display and service-provider services and sets the back button title to "Done". Nothing in it knows how to turn a selector model into page content, so a caller holding the model has no way to open the page.

The compile fixes are mechanical. I point every using at OCTech.* and switch both the subscription and the unsubscription to DisplayInfoChanged, so the add and the remove stay paired. I also declare the five injected services as private readonly fields here. Beside them I add a small UpdateLayout helper that calls ForceLayout, which the display-change handler can probably use when the screen geometry shifts.

For the model I add a second constructor that takes it ahead of the same five services. It chains to the existing constructor rather than copying its body, so the back button title and the service wiring stay in one place. The constructor reads the model's Container and sets its Selector to either a SingleLoggableItemSelectorView or a MultipleLoggableItemSelectorView, depending on IsSingleSelection. It binds that view to the container and hands the container to SetPageContent. I considered letting the container choose its own view. I rejected that because the view types belong to the page layer, while the model lives in AppCore and should stay free of MAUI views. Closing the page after a single pick is already handled by the model through the container's SingleItemSelected and the navigation service, so the page adds nothing for it. ShowFooter on the model is not consumed here yet, and I should check whether SetPageContent needs it.

A test should check three things. First, a single-selection model yields the single view and a multi-selection model the multiple view, each with its BindingContext set to the container. Second, appearing and then disappearing leaves no handler attached to DisplayInfoChanged. Third, the items checked in the view are the ones reported in the model's SelectionResult.